Loading a user registration file has two problems. A file that is not valid JSON, or whose content is just `null`, crashes the window instead of showing the usual "registration file is not valid" message. And after a file is loaded, if the user then types a new desktop password, Generate still treats the typed text as an already-hashed value. Both cases should behave sensibly: unreadable files should be rejected with the existing error and no field changed, and a typed password should always be treated as plain text.

Right now the load handler reads the file and passes it straight to `JsonSerializer.Deserialize<Registration>`, then dereferences the result with `registration!.UserName`. Malformed content makes the deserializer throw a `JsonException`, which nothing catches. A file that holds the literal `null` deserializes to null, so the null-forgiving access fails. Separately, `IsDesktopPasswordHashed` is set to true after loading and is never cleared. `OnDesktopPasswordChanged` only copies the text into `DesktopPassword`, so anything the user types later is still flagged as a hash.

For the load, I'll wrap only the deserialize call in a try/catch for `JsonException` and leave `registration` null on failure. The existing validity check then becomes null-aware with `registration?.UserName`. That way every bad input, whether malformed JSON, null, or missing fields, goes through the same message box and early return, and no field is touched. I don't want a second error path or a different message for malformed files. For the flag, the natural place is the PasswordChanged handler: any edit to the box means plain text, so it sets `IsDesktopPasswordHashed` to false.

The ordering in the load path matters. Assigning `DesktopPasswordBox.Password` raises PasswordChanged, which now clears the flag, so the flag has to be set to true after that assignment, as it already is. I'll update the comment to say so. If PasswordChanged doesn't fire because the value is unchanged, the flag still ends up true.

Tests should cover these cases:
- Malformed JSON, `null` content, and a blank user name or hash each show the error and leave `UserName` and the password unchanged.
- A valid file leaves the flag true.
- Typing after a load resets the flag to false.